The gang firmware tests carry their own copies of helpers that the other gang test classes also hand-roll. Each one builds its own WinForms timer to answer dialogs, keeps private firmware signature tables, writes a hex file and then returns the path separately, and decides "the job has finished" by reading the SetUpButton's state. Two tests also null VerUpForm's static instance through reflection and never put it back, which can leak into later tests. The option-dialog test stops its timer without try/finally. I want these tests to use shared, leak-free helpers so they read the same as the rest of the suite.

Today the tests in this class drive modal UI by hand. Boxes creates a System.Windows.Forms.Timer at 100 ms. On each tick it snapshots Application.OpenForms, reads the private msgbox_text of any visible message box that is still undecided, and sets OK. The option test builds a second timer that looks for a modal OptionForm, but it calls timer.Stop() only after Call returns. If the call throws, the timer keeps firing into later tests. Unit.Answering already contains the same loop, and another gang test file repeats it for SetupForm and the secure-mode dialogs. This is one idea written out five times, so I want a single helper in Unit that runs an action and hands every open form to a callback on each tick, with the stop in a finally. Answering then becomes one use of that helper, and Boxes and the option test become plain callbacks. The callbacks drop their early return. In the option case that does no harm, because only a modal OptionForm matches.

The signature bytes for the stick and version-up images are needed by more than this class. I'll move them into Unit beside FirmwareImage. GangSignature stays here because only this file uses it. I'll also have WriteIntelHex return the path it wrote. Then the HexFile helpers here and in the device-job tests reduce to one expression, and there is no separate step that could drift.

The waits for a job's end currently read Gang.Field<ToolStripButton>(form, "SetUpButton").Enabled in several files. The tests really want to know that the main form is idle again, and which button happens to show that is a detail. I'd put the check behind one Gang-level predicate so every test asks the same thing. Whether that predicate is still the SetUpButton alone or something broader needs a look when I write it. The wait in MenuUpdate should use it too.

The VerUpForm handling is the part most likely to cause real trouble. Both start-up tests null VerUpForm.instance through reflection so that a fresh dialog is built, and they leave behind whatever they created. Unit.FirstAccess already exists for exactly this: it clears a singleton's static instance for the action and puts it back afterwards. The old-description test already wraps StickwriterAccess in it, so I'll nest a FirstAccess for VerUpForm around that. In the old-stick test I'll run the whole dialog section, including its assertions, inside a FirstAccess for VerUpForm. Then VerUpForm.Instance inside the block is the fresh one and the assertions read its textBox_state before it is restored. One thing to watch is that FirstAccess restores the instance even when an assertion fails, which is the point. Another is that the nesting order matters only in that both singletons are cleared before StickwriterAccess.Instance is first touched.

Once the timers are gone, System.Threading has no use in this file. It was probably the reason for the fully qualified Windows Forms timer, so it can go. System.Reflection is still needed for the msgbox_text lookup. The other test files lose their Reflection imports once Gang.Field and Gang.Call cover their lookups.

Behaviour should stay identical, so the existing assertions are the check. The message-box texts and their order must still match. The firmware blocks sent must equal the image. Cancel must leave Gang_SerialAlgorithm unchanged, and OK must persist it. I'd also run the start-up tests next to other tests that use VerUpForm.Instance, to confirm nothing leaks between them now.